When the Player quits while a client is connected, it can die instead of shutting down cleanly. On quit the Logger closes the shared log. Closing the sockets then ends the pending receive, and on Mono that often happens with a SocketException ("interrupted") before the close has marked the socket. BootLoader treats that as a real socket error: it writes to the already-closed log and tries to restart accepting, and the Player dies of it. A receive that quitting ends should simply end, and the quit tests should cover this case with the Player's real Logger present.

When a receive completes, BootLoader's OnReceive handles it. A SocketException goes to a catch that logs e.StackTrace through _Log.Error and then calls RestartAccept. OnApplicationQuit closes server and client, and the pending accept or receive then completes on its closed socket. The existing test covers that by calling OnAccept(null), or OnReceive with a Task whose state is the loader's own closed client socket, and checking that the call just ends. That test deliberately leaves the Logger out, because the Logger closes the shared log on quit. That is exactly why it misses the failure. On Mono the receive often ends with a SocketException before the close marks the socket, so the catch runs after the log is closed. The logging call then throws on the socket thread, and the Player dies.

Looking at the socket's state inside the catch would not tell me anything, because the whole problem is that the socket is not marked closed yet at that moment. So I will add a volatile flag, isQuitting, and set it first in OnApplicationQuit, before either socket closes. In the SocketException catch, if the flag is set, I return without logging or restarting, the same way the closed-socket path already ends. It needs to be volatile because the flag is written on the main thread and read on the socket thread. A SocketException that arrives while the Player is not quitting keeps its current handling.

The test gets a third run that builds the Player's start scene through Scene.Register and Player.Scenes.BuildStart, so the real Logger is there, and finds the BootLoader with GameObject.Find. The hard part is producing a receive that fails with a SocketException while its state is an open socket, which stands in for the socket not yet marked. I can do that with the TcpListener I already start after quit. I connect a peer, accept a socket, begin a receive on the peer with the accepted socket as the state, close the peer, wait for completion, and invoke OnReceive with that IAsyncResult. This means listener.Stop has to move to the end of each run, after the completion call, and closing the client moves there as well.

The Logger's static writer is left closed after this run. I will null it out in a finally block so the log opens again for the tests that follow. The first two runs should keep behaving as they do now, just sharing one reflected OnReceive.